The kernel tests write TIFF files into the shared system temp directory, and nothing ever deletes them. Each run leaves behind more "kernel-…" files, which clutter the machine and can fill CI disks over time. Files a test creates should stay confined to that test and be removed automatically when the test finishes, whether it passes or fails. The tests themselves should keep behaving exactly as they do now.

Right now `tmp` is a static helper that builds a path in `Path.GetTempPath()` from a "kernel-" prefix, a GUID and an extension. `roundTrip`, `bigEndianTiff16` and `lzwTiff8` call it and write files there, but no code removes those files. So every run leaks files into the global temp folder. I could track each path in a list and delete them one by one. Putting everything in one directory is simpler, though, because then a single recursive delete cleans up everything, including any file a helper creates that I forgot to track.

xUnit builds a fresh instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. So I make `KernelTests` implement it and give it a field that holds a directory from `Directory.CreateTempSubdirectory("kernel-")`. `Dispose` calls `Directory.Delete(dir, true)`. `tmp` becomes an instance method that joins the GUID and extension onto that directory. The "kernel-" prefix moves from the file names to the directory name. Every helper that calls `tmp` also has to stop being static, which applies to `roundTrip`, `bigEndianTiff16` and `lzwTiff8`. Helpers that don't touch files, like `img` and `rows`, can stay static.

The recursive delete could still fail if a test leaves a file handle open. That matters mostly on Windows, so the helpers should keep closing their streams and images, as they appear to do through their `using` blocks. A useful check afterwards is to confirm that no new files or leftover directories show up in the temp folder after the suite runs.